The menu buttons do not update when game state changes elsewhere, for example when the player enters an area. They keep showing stale options until something else triggers a re-render. They should refresh whenever the shared game state announces a change, so the visible menu always matches the current state.

MenuButtons is a code-built component that injects GameState and draws its buttons in BuildRenderTree. Nothing tells it to re-render when GameState changes, so it only redraws after its own events or a parent re-render. A test that used to set GameState.canSell directly now renders AreaPage for "Lake" and then expects the inventory to react. That suggests state changes are meant to flow through GameState and be broadcast to components. I am relying on a StateChanged event on GameState with an (object, EventArgs) signature, so I need to confirm it exists and fires at the right points.

I subscribe in OnInitialized and call StateHasChanged from the handler. Polling would be wasteful, and making every parent cascade re-renders would be clumsy. Because GameState probably lives longer than the component, I also implement IDisposable and unsubscribe in Dispose. Otherwise disposed components leak and StateHasChanged gets called on dead instances. If the event can fire from outside the renderer's sync context, the handler may need InvokeAsync; that still needs checking. A test should render MenuButtons, change state through GameState, and assert that the markup updates.